The EDRMS browse check reports the wrong answer. When the plugin tab is present and its browse category exists, browsing shows as enabled only when that category is switched off. Integration browsing should be reported as enabled exactly when the category is enabled.

Right now EDRMSBrowseIsEnabled starts from false. It looks for the plugin tab and then checks whether Plugin_PropertyGrid contains BROWSE_CATEGORY_ID. If it does, it returns the negation of that entry's Enabled flag. The doc comment even says the result is the inverse. So a user who enables the browse category gets "not enabled", and one who disables it gets "enabled". I see no reason for the inversion, and it contradicts the method's own name. The fix is to return the Enabled flag directly and correct the summary comment to match.

The same inverted logic exists in the Dialogs counterpart, which has a matching comment, so I'm fixing both together to keep the two screens consistent. The guard cases stay false: a missing tab or a missing category. Tests should cover all four combinations of tab present, category present and Enabled true or false. Callers that may have compensated for the inversion still need a look.